When the walker falls into the "mort" zone, the defeat message appears but the game may never return to the menu. When the walker reaches "win", it stops briefly and then can start moving again. Both endings should hold their state and return to the menu.

In the "mort" case, the code calls Destroy(gameObject) and then calls Invoke(nameof(GoMenu), 2) on this same component. The existing comment already admits that a destroyed component may not run the scheduled call, so the player can be left on the "Defaite" screen. If I deactivate the walker with SetActive(false) instead, it leaves play and stops showing, and the object still exists. A test should check three things: "Defaite" is shown, the lemmings object is inactive, and after waiting the "menu" scene loads.

In the "win" case, only speed is set to 0. The start-delay logic probably sets speed back to 8 while timer and running are still counting. I will also reset timer to 0 and set running to false. A test should check that the position stays the same after a short wait, and that the menu still loads afterwards.